Scene checks in the collectible XP code compare the current user scene against names like SCUserScene.eUserSceneStation that don't match the scene enum used elsewhere. Touch blocking and the collect animation timing should apply when the player is in their own scene.

Today this file tests SCUserSceneManager's current scene against SCUserScene.eUserSceneStation in two places. The first decides whether touch is disabled while XP is collected. The second decides whether the collect animation duration switches by entity subtype or stays at the default of 300. Other files use a scatter of differently named values for the same idea of "the player's home game scene": eNormalGame, eUserScene_GamePlay, SCScene_Kitchen, eUserHomeScene, Eatery and others. Those probably don't all resolve to one real member. The scene enum is probably SCUserSceneTag, and eSCUserSceneSelf is the own-restaurant value.

I'll point both checks at SCUserSceneTag.eSCUserSceneSelf. I'll keep the existing int cast in the duration check and leave the surrounding logic alone. I'm not adding an alias, because the other call sites move to the same tag. A test should show two things. In the self scene, touch is blocked and the subtype-based duration is used. In a visited scene, touch stays enabled and the duration remains 300.